The system's database backend is moving to SQLite. The run-log upload queries in the network protocol code still use SQL Server's "Select top 1 …" form. That covers the i11001 system run-log request and the GetCP_3020_Log upload path. SQLite does not accept this syntax, so these queries fail and run logs never get picked up for upload. These queries need to return the same single, oldest matching DeviceRunLogs row as before, in a form the new database accepts.

Each of these three queries selects from DeviceRunLogs, optionally joined to Item on Rd_ItemID=Item_ID, orders by FlowTime ascending and takes only the first row with "top 1". The i11001 branch builds its filter into a {0} placeholder: Item_GCode, plus a time condition when dtBegin is set. GetCP_3020_Log first looks for a not-yet-uploaded log tied to an item. If none is found, it falls back to logs with Rd_ItemID=0. "top" is SQL Server dialect. Under SQLite, which the related data classes suggest through last_insert_rowid() and "limit 1", this statement is a syntax error, so the whole log upload path breaks.

My fix is to drop "top 1" and append "limit 1" after the ORDER BY. That keeps the one-row, oldest-first behaviour. I could instead take the first row in C# from an unlimited result set, but that pulls the whole pending-log table each poll. It would also be inconsistent with the other queries being converted the same way, such as sqlForcheckRepair and the new QualityData_Auto and FlowConfigs lookups. Square-bracket identifiers like [DeviceRunLogs] are accepted by SQLite, so I leave them alone. In the i11001 query the limit must come after the {0} placeholder and the ORDER BY, because the where-fragment is spliced in before the ordering.

Other "top" usages elsewhere in this file and the project probably need the same treatment, and that is worth a search. A test should check that each query runs against SQLite and returns exactly the row with the earliest FlowTime. It should also check the fallback path: when no item-linked log with UploadFlag=0 exists, the Rd_ItemID=0 log is returned.